CommParamDescMgr is a stub today. Instance returns null, InitBin reports success without loading anything, GetConfig always returns null, and AsynReadBin returns 0. So no common parameter config is ever available at runtime. It needs to actually load the binary table and serve lookups by key.

Right now CommParamDescMgr does nothing. Its two tables are never created. Instance is null, so any caller that goes through it would hit a null reference. InitBin returns true and AsynReadBin returns 0 without touching the data, and GetConfig always gives back null. Several sibling managers (ChestDescMgr, ChapterDescMgr, CurrencyDescMgr and others) are in the same state and get the same treatment.

I'll initialize m_ItemTable and m_ItemDescTable at declaration so they are never null, even before any load. Instance will come from SingletonInstanceFunc<CommParamDescMgr>. InitBin and AsynReadBin will delegate to the generic Init<CommParamDesc> and ReadBin<CommParamDesc> helpers on IConfigManager rather than parsing by hand. That keeps all the single-key managers consistent. I still need to look at those helpers to confirm they fill m_ItemDescTable.

GetConfig will use TryGetValue, so a missing key returns null instead of throwing. A test should check four things: Instance is non-null and stable, a loaded key resolves, an unknown key yields null, and ItemTable is empty rather than null before loading.